In ChargeUp, the field that holds the spawned laser is called currentFireball. That name looks like it was carried over from another ability, and it misleads anyone reading the laser code. It should be named for what it holds, the laser it spawns, with no change in behaviour.

ChargeUp counts down chargeTime. When chargeTime is at or below zero, it instantiates laserFire at its own position and rotation and stores the result in a field named currentFireball. It then hands potencyMult and ability to that object's LaserShoot component and destroys itself. Nothing about the object is a fireball, so the name is just confusing. I'm renaming the field to currentLaser, which matches laserFire, LaserShoot and LaserAbility. Making it a local variable would also work, but a plain rename keeps the change as small as possible.

The field is private by default and not serialized, so no inspector data or prefab references are tied to its name. Only the declaration, the assignment and the two GetComponent uses need updating. SkeletonSwordMelee gets the same kind of cleanup: its unclear animator2 field becomes animator. No behavioural test is needed. A build and a quick check that a charged laser still gets its potency and ability is enough.